The test-built MakeUp scene gives only the second select-panel template's Icon a material. The DressUp scene now being tested takes its icon material from the first panel, so that template needs one as well. Both select-panel templates should come with an icon material, so that either scene manager can capture it.

Right now MakeUpScene builds two panels from the Panel template helper. It hides the first panel. It keeps the second as "reset" and assigns that panel's Icon a new UI/Default material after the fact, then hangs a hidden "lock" under it. Any panel built from the first template therefore has an Icon with no assigned material. The MakeUp manager reads from the second panel, so it works. DressUp reads its icon material from the first panel, per the comment I'm adding, so it would get nothing.

Rather than patch each panel separately, I'll give the Icon its material inside Panel itself, where the Icon is created. Every template then carries one, and the special case on the second panel goes away. The "reset" local then only exists to parent the lock, so I'll inline it. The lock stays a child of 2ndSelectPanel because its clones copy it. Each panel gets its own new Material instance, which should be fine. Tests should check that DressUp's first-panel items (necklace, dress) appear and work, alongside the existing MakeUp behaviour.